When I run the example host and feed it commands on standard input, it echoes each command and any error, but it shows nothing about what the command did to the scene. I have to guess whether a page opened, whether a label's text changed, or whether a render queue moved. After each command, the output should list what visibly changed in the scene, with the old and new values. A transcript would then show the game's behaviour, not only the commands typed.

Today the main loop reads a line, prints it with a "> " prefix, runs Handle inside a try block, prints "! " plus the message if it throws, and then calls Settle. Settle runs the host for 0.5 seconds, waits until no requests are in flight (with a 30-second cap), and runs for another 0.1 seconds. The scene state after a command is never reported. I want to capture a view of what a player sees before Handle runs, and compare it to a second capture after Settle. That way asynchronous effects, such as tweens or replies coming back, are included. For every key that is new or whose value differs, the loop prints a "~ " line in the form "key: old -> new", or "new" when there was no old value.

For the capture I use a flat string dictionary. It holds each GameObject's activeSelf as "shown" or "hidden", each UILabel's text under name+".text" with " (disabled)" added when the label is disabled, and each Renderer's sharedMaterial.renderQueue under name+".renderQueue". I use Resources.FindObjectsOfTypeAll rather than a Find that only returns active objects, because hidden objects must be included, or a hide would look like nothing happened. I read sharedMaterial so that the capture itself does not create material instances.

There are some edge cases. Objects that share a name collapse into one key, and the last one read wins. Objects that disappear print nothing. A renderer with no shared material would probably throw, so that still needs a look. The comparison still runs after an error, so partial effects still appear. Tests should check that one command, for example a HostCall on an instance method, prints exactly the expected "~" lines.